The quick report view no longer builds against the current notification and progress-message API: the named arguments for the cancellable progress dialog, the warning caption and the retry action's label are rejected, and the retry action's progress option no longer exists. PDF generation and export must stay cancellable, and a failed export must still offer Retry and Cancel.

Today the view shows its two PDF progress messages with `ProgressMessage.ShowAsync(..., canCancel: true)`. When an export fails, it logs a warning and shows a `UserNotification.ShowWarning` with `title:`. That notification has a Retry action built by `NotificationAction.ForAction(..., label: "Retry", shouldUpdateProgress: true)`, plus a Cancel no-op. The shared API now uses `isCancellable`, `caption` and `message` for these, so the view has to move to those names. The other views are making matching renames, such as `closeOnExecute` becoming `autoDismiss`. I keep named arguments rather than switching to positional ones, because the names document intent and would catch any future reorder.

`shouldUpdateProgress` has no counterpart, so I drop it. I still need to check whether `TryExport` reports its own progress on retry, and whether the Retry notification should be dismissed automatically. A test should confirm that Retry calls `TryExport` with the same report and path, that Cancel is still offered, and that both progress dialogs can still be cancelled.